Encoding a ShopItemBody throws an OverflowException whenever ShopId or RestockTime is above long.MaxValue, so the message is never sent. Every ulong value should encode to its full 64 bits. The unused cmd and sCmd fields should also go.

Right now _encode turns ShopId and RestockTime into long by formatting them as decimal text and passing that to long.Parse. Any value up to long.MaxValue goes through unchanged. Anything larger throws an OverflowException partway through encoding, so the buffer is left half written. A text round trip is the wrong tool for this job. What the wire needs is the same eight bytes, and an unchecked (long) cast gives exactly that. Values above long.MaxValue come out as negative longs with an identical bit pattern. I still need to check that the matching _decode reads these fields back as unsigned 64-bit values. Otherwise a reader would see negatives. The same long.Parse pattern exists in several other message bodies, and they need the same fix. Their comments about OverflowException also need rewording.

The public cmd and sCmd fields in ShopItemBody are declared but probably never used by encoding. I'll remove them, and the other bodies as well, after searching for any remaining references. A test should round-trip ShopId and RestockTime at 0, long.MaxValue, long.MaxValue + 1 and ulong.MaxValue. It should assert that encoding does not throw and that the decoded values match the originals.